Across the character-learning interaction steps, every delayed callback, repeating timer and coroutine is started through static helpers on ChineseCharacterUtility, with RefSObject passed as the first argument every time. The same goes for reading an animator clip length. The calls are noisy and easy to get wrong, and they hide which object owns the timer. We want these helpers to be callable directly on the object that runs them, such as RefSObject or the animator, with the same arguments in the same order. Timing, handles and cancellation must behave exactly as they do now.

In this step the creature's behaviour is driven almost entirely by timed callbacks. Entering the step shows the guide macaron, moves the camera and then enables dragging after a delay. The grow sequence nests two delayed calls, so dragging turns back on only after the tween has had time to run. SetSpeakStopAndDisappear hides the shadow after the given time. The no-operate hints store handles from both one-shot and repeating timers: _fingerNoOperatorTip, _playFirstTipSound, _noOperateTip and _playTipSound. CancleNoOperateTip can then stop them. Every one of these goes through ChineseCharacterUtility.Invoke or InvokeRepeating, with RefSObject handed in as the first argument.

The problem is not behaviour but shape. RefSObject is always the object that hosts the timer, yet it reads like one argument among several. The same pattern repeats across many interaction files, with StartCor for coroutines and GetAnimatorLength taking the animator first. I want the host to be the receiver: RefSObject.Invoke(...), RefSObject.InvokeRepeating(...), RefSObject.StartCor(...) and _anim.GetAnimatorLength(...).

The least invasive way is to turn the existing static helpers into extension methods on the types they already take as their first parameter. This keeps the logic in one static place and needs no change to RefSObject's type or to any base class. It also makes each call site a mechanical rewrite. I could instead add instance methods to a shared base, but that would tie every user to one hierarchy, and the animator helper could not go there anyway. Each call keeps its argument order. Some callers pass the action first and the delay second, while others pass the delay first, as in Invoke(0.3f, ...) and Invoke(startTime, ShowGuesture). Both overloads have to survive as extensions. InvokeRepeating keeps its action, first delay, interval order, so the hint calls here stay (…, 0, 7) and (…, 5, 7).

Overload resolution needs care. If RefSObject's type already has its own instance method named Invoke or InvokeRepeating, for example the string-based ones a MonoBehaviour has, the compiler tries those first. It only falls back to the extension when none applies. A lambda or a method group like FirstNoOperateTip should not convert to string, so the extension ought to be picked, but I still need to confirm what RefSObject actually is. The two Invoke overloads, (Action, float) and (float, Action), cannot be confused with each other. The return type must stay the same handle type so that the stored fields and CancleNoOperateTip keep compiling and keep cancelling. The OnDispose cancellation of the volcano callback elsewhere depends on this too.

The other interaction files carry the same calls and must move together. Files not in front of me still need a look so that none are left calling the old static form. Whether the static entry points stay is a separate choice. As extension methods they can still be called the old way, so nothing outside these files should break. The hotfix assembly's handling of extension methods is probably fine, but it is worth checking.

A test should pin down that nothing but the syntax changes. A delayed call should fire once after its delay. The delay-first overload should behave the same as the action-first one. A repeating call with a first delay of 0 should fire at once and then at its interval. The returned handles must still cancel pending work, so a hint started and then cancelled through CancleNoOperateTip should never play its voice. GetAnimatorLength on the animator should return the same clip length as before.